The bidirectional access type is being renamed from `OutAndIn` to `InOut`, so code that checks it by the old name no longer lines up. Building's output scan must still treat bidirectional access points as outputs, or buildings lose auto-mover outputs.

Building's refresh of `availableNavOutput` clears the list and then walks `accessPoints`. For each point whose `accessType` is `AccessType.Out` or `AccessType.OutAndIn`, and whose `accessNode` is non-null with an auto-mover `navPathType`, it sets `isPrimaryOutputOccupied` and adds that nav type. Since the enum member is now `InOut`, this reference has to follow the rename. If it stayed on the old name, the code would not compile. If the check were simply dropped, bidirectional points would quietly stop counting as outputs.

I keep the same two-way condition and only swap the name. I don't fold it into a helper, because the rename is the whole job here. Other uses of `OutAndIn` in the project probably need the same update, and I should search for them, including any serialized or scene data that might store the enum by name. A test should pin down that a building with one `InOut` access point on an auto-mover node gets `isPrimaryOutputOccupied` set and that node's nav type listed. It should also check that an `In`-only point is not counted.